The message scene still compares API results against API_RESULT.SUCCESS. The result enums are being unified so that a successful call reads the same way everywhere. Other scenes already compare against a single Ok value, both for API_RESULT and for the store's IAP_RESULT. The message screen needs to follow. That covers loading the message list, taking one attachment or all attachments, and deleting a message. Otherwise it falls out of step with the shared success value, and it may stop building or may misread a successful response.

Every MessageControl callback in this scene has the same shape. GetMessageList, TakeAttachmentAll, TakeAttachment (called from two places) and Delete each call LoadingIndicator.Complete() and then return early when result != API_RESULT.SUCCESS. The success member is being renamed across the codebase. Related scenes are switching from API_RESULT.DONE and IAP_RESULT.COMPLETE to Ok, so SUCCESS in this file is an outdated name for success. If the enum no longer has SUCCESS, this file won't compile.

The fix is a mechanical replacement of SUCCESS with Ok at each of the six comparisons. I'm keeping the `!=` guard and the early-return structure exactly as they are. Under this guard any non-Ok result still exits silently after the indicator closes. I'm not adding error handling here, because that would be a behaviour change outside the rename. I considered a helper such as an IsOk check. But the other scenes compare against Ok directly, so staying inline keeps the files consistent.

I still need to search the project for any remaining references to SUCCESS, DONE or COMPLETE on these enums. That includes the MessageControl side, which produces the results and so must emit Ok on success for these callbacks to proceed. A test should check two things. First, a successful GetMessageList, TakeAttachment or Delete still runs the code after the guard. Second, any other result still returns right after LoadingIndicator.Complete().